This mutex/task code leaks database sessions and has a few correctness bugs. When a query fails between opening and committing a session, the session is never closed. One query method closes its session up to three times. The filter that drops the current user's self-mutex tasks removes the wrong rows once more than one row matches. A "uftcenter" session is opened and never released. The login check throws when there is no current user. Sessions should always be released, filtering should drop exactly the matching rows, and the login check should tolerate a missing user.

Several methods here open a `DBSession`, call `beginTransaction`, `findTable` and `commit`, and then call `close` in a straight sequence. The account lookup against "CALVERIXSystem" does this, and so does the `EAP_MutexContent` lookup on `user.DataSource`. If `findTable` or `commit` throws, `close` is skipped and the session leaks. I'll wrap the transactional work in try/finally so `close` always runs, and still commit only on success. I'm leaving out a catch block. These methods already have their own error handling, or they let exceptions propagate, and I don't want to change that behaviour. I only want the release to be guaranteed.

The `findDataTable` method has the opposite problem. It calls `dbSession.close()` after the query, again in the catch, and again in the finally, so a normal run closes the session twice and a failed run closes it twice as well. The finally alone is enough. I'll remove the other two calls and add a null check in the finally, because the session may be created inside the try and could still be null if an exception happens before it is assigned. The return value and the fallback `new DataTable()` stay the same.

The task filter copies `dtTask.DataTable` into `originTable`. It then iterates the source rows and removes from the copy at `dtTask.DataTable.Rows.IndexOf(dr)`. After the first removal, the indices in the copy no longer line up with the source. A second match therefore removes the row after the one intended, and near the end it can go out of range. Iterating the source backwards and removing at the same index `i` keeps both tables aligned, because each removal only shifts rows that have already been visited. A test should build a task table with two or more matching rows, some of them adjacent, for the current user, plus matching rows that belong to other users. It should then check that exactly the current user's matching rows are gone.

In the account-type method, `testdbSession` is obtained from `DBSessionFactory.getUserCtrlTranSession("uftcenter")` and is never closed. I plan to close it right after it is created. Before I do, I need to confirm that nothing later in that method uses `testdbSession`. If something does, the close has to go into a finally block after that use instead.

Finally, `TPContext.Current.User as UserInfo` can produce null when there is no context user or it has a different type, and `userInfo.IsLogin` then throws. Checking for null first makes that case skip the block, just as a user who isn't logged in does. I should check that nothing after the if block dereferences `userInfo` without the same guard.